The tool panel's buttons have numbered names like talnoVikButton3 and talnoVikButton5, so neither the form code nor the tests say which button does what. The buttons should have names that match their role, such as plugin loading or exit. The tests should keep finding the right buttons after the rename.

The panel designer code creates talnoVikButtonOpen next to numbered buttons talnoVikButton1 through talnoVikButton5. From their ButtonText and handlers, 5 is "退出" (exit) and 4 is "意见反馈" (feedback). I am renaming them by role: Update, Plugin, Intro, Feedback and Exit. The tests look up controls by name string through a Button helper, presumably matching Name. That means a rename breaks them at runtime, not at compile time. The config-loading test uses talnoVikButton3 and the exit test uses talnoVikButton5, so those strings must change to talnoVikButtonPlugin and talnoVikButtonExit.

Everything else has to move with the rename. That covers the designer's Name property, the field declarations and handler names like talnoVikButtonExit_talnoVikButtonClick. The resource keys such as "talnoVikButtonExit.BackgroundImage" also change, so the .resx entries probably need renaming to match, or GetObject will return null. The tests should still pin the same behaviour. Clicking the plugin button writes "IsOpen=True" to config.ini, and clicking exit leaves the panel hidden and disposed.